The category-loading code that builds the panel list wraps the global settings object in an explicit cast to globaldef.globaldatatype every time it checks the Communication authorisation. The cast adds nothing. It makes each IsAuth condition long and hard to read, and it probably triggers redundant-cast warnings from the compiler or analyzers. Please tidy these checks, and the similar needless casts elsewhere in the project, so the code reads plainly and the warnings go away. Behaviour must not change: categories, groups, the "5" type key and the type strings should come out exactly as they do now.

Today the loader checks the Communication authorisation several times. It does so once combined with _personalSettings.intrusione to decide whether ConteggioCategorie is incremented, again in the nested checks for category 1, again before filling MyCategorie[ConteggioCategoriaAntincendio].MyListCentrali with Tipo "5" and the description from nomecentrale1, and once more when it resets sTipoCentraliCat0 and sTipoCentraliCat1 and appends "5" to the latter. Every one of these calls passes ((globaldef.globaldatatype)DatiGlobali).Gruppo.Autorizzazioni to myLib.general.IsAuth.

The cast is probably redundant because DatiGlobali is already declared as globaldef.globaldatatype. Before I drop it I need to confirm that declaration. If the field were typed as object or as a base type, the cast would be doing real work, and removing it would either fail to compile or bind to a different member. If the type matches, the expression evaluates to the same value with or without the cast. One subtlety is worth a thought: if globaldatatype is a struct, the cast and the plain field access both only read Gruppo.Autorizzazioni, so there is no write-to-copy difference to worry about.

I am removing the casts rather than introducing a local variable holding the authorisation result. A local would also shorten the lines, but it would change the shape of the logic, including the odd nested re-check of the same authorisation inside category 1. That nesting looks redundant too, but collapsing it is a separate decision about control flow, not a cleanup. Keeping every condition, its order and its combination with intrusione and nomecentrale1 exactly as it is means the only difference is textual.

The same kind of noise exists in other parts of the project, and I am clearing it in the same pass. There is a (DataSet) cast on the result of LoadCustomersFromXml, a (TabPage) cast on tcLocale_Cloud.SelectedTab before reading Tag, (Image) casts on MyImgList.Images entries, and (int) casts on GlobalData.Centrale5 and Centrale6, on seriale + 1, and on iTime before dividing by 10. Each of these needs the same check that the source type already matches the target. The iTime case in particular must be checked: the cast applies to iTime before the division, so it is only a no-op if iTime is already an int or a type that promotes to int. Otherwise the Maximum could change or fail to compile. The same goes for seriale, because if it were a narrower type its sum would already be promoted to int.

Since nothing is meant to change, a test should pin the existing outcomes. Without the Communication authorisation, or with intrusione false, no category is counted. With both present and a non-empty nomecentrale1, the first group gets Tipo "5" with that description. sTipoCentraliCat0 stays empty and sTipoCentraliCat1 becomes "5" only when the authorisation is present. Running these cases before and after the edit, along with a clean build free of redundant-cast warnings, should be enough.